The camera and settings tests carry their own private helper for finding a UI control by name and reading one of its components. The shared play-mode harness already has a way to fetch a named object's component, and the tests use it for the camera. Having two lookup paths makes the tests harder to read, and it means failures from a missing slider or toggle get reported differently than failures from the camera lookup. I want these tests to use the single shared lookup everywhere, so there is one consistent way to reach scene objects.

Right now the test class has a local generic helper, `Control<T>`, that calls `GameObject.Find(name)` and then `GetComponent<T>()`. The tests use it to read the config panel's sliders and toggles: `HorizontalSlider`, `VerticalSlider`, `SeSlider`, `HorizontalReversToggle`, `VerticalReversToggle` and `CollapseSoundToggle`. The camera accessor in the same class already goes through `Play.Get<FollowCamera>("Main Camera")`, so the class reaches scene objects in two different ways. The private helper also has a weakness. If the object is missing, `GameObject.Find` returns null and the test dies with a bare null dereference instead of a clear message.

I'm going to delete `Control<T>` and switch every call site to `Play.Get<T>(name)`. The assertions stay the same: the default slider values of 1 and -40, the toggles being off, and, in the reopen test, values that reset after the panel is closed. I'm not keeping the helper as a thin wrapper around `Play.Get`, because that would still leave a second name for the same operation. I'm also not moving the helper into some other shared place, because the harness already provides this lookup. One thing I need to confirm is that `Play.Get` accepts any `Component` type, not only types in the project. The new calls depend on it returning `Slider` and `Toggle`.

Two things still need a look. I need to check how `Play.Get` behaves for inactive or missing objects. The panel is created by `OnConfigButton`, so the lookups have to happen after that press, and they do. I also need to check whether other test classes define a similar helper that should go the same way. The existing tests already cover this behaviour, so passing them unchanged is the real check.